A boss placed on the right end of a segment does not come out as the mirror image of the same boss on the left. Its head arc bulges the wrong way, so the revolved head is wrong. Right-end bosses should mirror left-end ones exactly, so that choosing a side gives the same part.

For the right side, the code mirrors the profile about the far end. pX moves to x + L and pX2 steps back by K_h, so the centre sits on the body side of the end. CreateArc2 still gets direction 1, which is counterclockwise, the same as on the left. Mirroring a counterclockwise arc about a vertical line makes it clockwise. Keeping 1 therefore draws the complementary arc from (pX, pY2) to (pX2, pW), and the profile no longer matches the left one. I plan to pass 1 when bLeft and -1 otherwise, and to extend the comment to say the right-side arc turns clockwise. I could swap the start and end points instead, but that would break the symmetry with the left branch's coordinates.

The sibling boss builders share this pattern, so their arcs need the same sign flip. Their mirrored offsets, such as ±HY, should also be checked. A test should build each boss type on both ends and compare the front-plane sketch entities. The left sketch gets mirrored about the segment midpoint, and arc direction is normalised before comparing.